Buying anything in the shop does nothing: paying for a coin pack gives no coins and buying the no-ads product does not remove ads. Restoring purchases also does nothing. Players who pay must get what they paid for, and a restore must bring back no-ads.

Every buy method funnels its product id into BuyProductID, but that method is empty, and so is RestorePurchases. Neither asks BillingService for a result and neither writes to PlayerSaveManager. I want BuyProductID to grant only when BillingService.Buy reports the purchase paid. Restore should grant only when the list from BillingService.Restore contains NO_ADS. Coin packs are consumed, so they are probably not restored at all. I'll put the granting in one helper used by both paths, so buying and restoring write the same "RemoveAds" value rather than duplicating it. Granting inside each separate buy method would spread that logic around.

The coin amount comes from the product id itself: the number after the "coins" prefix is added to the saved "Coins". That means any id that is not NO_ADS will throw unless what follows its first five characters is a number. I still need to check that every product the shop sells follows that naming. Tests should pin down three things. Buying a coin pack adds exactly its number to the existing coins. Buying NO_ADS sets "RemoveAds" to 1. Restore grants no-ads only when the store lists it and never touches coins.